On the customer info screen, two things go wrong. When the user picks "Yes" for outside-US, or nothing at all, saving reuses error flags left over from an earlier "No"-path validation, so stale errors can block a valid save. Loading saved data on an amended return also overwrites the amount owed and refund values with the stored figures. Both should behave correctly.

In VerifyAndSaveCustomerInfo, ValidateInputs("ALL") runs only when rdooutsideus.CheckedIndex is 1. The comment says that otherwise mblnErrFlag keeps whatever the last validation left. So a user who first picks "No", triggers errors, and then switches to "Yes" is still stopped by the old !mblnErrFlag check. The fix is to clear the error state in the else branch so those paths start clean. I'll use ClearAllErrorFlags rather than just setting mblnErrFlag false, because any per-field error indicators should probably reset too. I still need to confirm that this helper resets mblnErrFlag itself.

In the load routine, az_elrevan_owed and az_refund are always taken from dtResData.Rows[0]. For an amended return (amended_ind == 1) those stored values probably shouldn't replace the amounts already computed. I'll guard the two assignments with amended_ind != 1 and leave the routing and bank fields loading as they do now. Tests should check three things: a save with "Yes" after a failed "No" validation goes through, a save with no selection also goes through, and an amended load keeps the owed and refund values already set.